Both note boxes on this entry form go wrong in two ways. If the lookup grid is empty, pressing Up or Page Up/Page Down in the credit-note box throws, and any navigation key in the debit-note box throws, because the code selects a row that does not exist. Also, when a search prefix containing an apostrophe finds no match, trimming its last character leaves a mangled filter string instead of the prefix minus one typed character. Navigation keys should do nothing harmlessly on an empty grid, and trimming should remove exactly one typed character even when it is an apostrophe.

In txtCrNote_KeyDown, only the Down branch guards with `DgvDrNote.Rows.Count > 0` before touching `Rows[SelRowIndex]`. The Up branch and, going by the existing comment, the Page branches index the grid directly, so an empty grid throws. txtDrNote_KeyDown is worse: the comment there says even its Down branch lacks the check. The simplest fix is an early return at the top of each handler when the grid has no rows. In the credit handler I exempt Down, since it already copes with an empty grid, and update the comment to match. In the debit handler I return for every key, but only after `FlgNote = 1` is set, so that flag still gets set. Adding a guard inside every branch would also work, but it repeats the same test many times. The early return does skip everything else in each handler on an empty grid, so I still need to check that neither handler does any other work there that has to run.

The second problem is in how `gbstr` is trimmed when `view.Count == 0`. `gbstr` stores the prefix with apostrophes doubled for the row filter. Taking `Substring(0, Length - 1)` on the escaped string cuts only one of the two quotes in a trailing `''`. The following `Replace("'", "''")` then doubles whatever remains again, so the filter text drifts away from what was typed. The fix is to undo the escaping, drop the last real character, then escape again. This is done the same way in both the credit and debit paths.

Tests should cover: Up, Page Up and Page Down on an empty grid in the credit box; every arrow and page key on an empty grid in the debit box (none should throw, and FlgNote should still become 1); and a prefix ending in an apostrophe that has no match, which should trim back to the prefix without that apostrophe and escape correctly.